The image aggregation class is hard to read and search because of misspelled identifiers: an angle-width field, the helper that computes starting values for the fit, a gnuplot plot-string local, a peak-pixel index, the horizontal-centre accumulators, and up/down counters. The tilt lookup helper in a related file has the same problem. Several comments are also wrong: "Gnuplot" is misspelled, ln(Y) is called a decimal rather than a logarithm, and the Gauss-elimination parameter descriptions are incorrect. Leftover unused computations and a stray semicolon add noise. I want this cleaned up with no change to calculation results or the generated gnuplot commands.

The code works, but its names get in the way. The angle-width field is spelled AGGREGATE_AMGLE and the fit-seeding helper is getDefaultValuToFit. The loop in the vertex search carries nNewMaxPixInedx, and both weighted-average routines accumulate into dHolCent. The radius spread calculation counts with nCaumntUp and nCaumntDown, and the gnuplot command builder uses sPlotPlot for what is really the list of fitted functions. In the tilt class, GetTitls sits behind GetHorizontal and GetVertical. Anyone searching for "angle", "value" or "count" misses these, so I want the correct spellings everywhere.

Every name involved has narrow scope, which keeps the renames contained. AGGREGATE_ANGLE is a field with no access modifier, so it is private, and its only assignment is in the constructor. getDefaultValueToFit is private and is called from the two data-preparation paths: the one that fills retPeak/retPkIdx and the one that fills retGnuDef. GetTilts is private and is called only by GetHorizontal and GetVertical. The rest are locals. So renaming in place is enough. I see no reason for compatibility shims or wrapper methods, since nothing outside the class can see these names.

While in getDefaultValuToFit, I also notice it calls getMinMaxIdxImgInfo into iMaximum and iMininum and then never reads either one. The callers already make that call themselves before calling this helper. I'll remove the redundant call and the two locals. I should still check that getMinMaxIdxImgInfo only computes and has no side effect on arrImg, which I expect. Similarly, the save-command routine builds a formatted `now` timestamp from DateTime.Today and DateTime.Now that is never used, so it goes. The savePath line loses its doubled semicolon.

A few small tidy-ups fit the same "no behaviour change" rule. EXP_ITEM is allocated as a literal 3×4 array, while the loop that fills it runs over N. Sizing it as N by N+1 ties the shape to the loop bound. This only matches the old allocation if N is 3, which is probably the case for this three-unknown fit, but I'll confirm before relying on it. System.Array.IndexOf becomes Array.IndexOf, since Array already resolves. The (double) casts on the counters go, because dSumUp and dSumDown are doubles and the division stays floating-point either way.

The comments also need fixing. Both doc mentions of "Ganuplot" become Gnuplot. The setPointInfo summary should say ln(Y) is a logarithm, not a decimal. On calcGaussElimination, the parameter docs currently say "compute the denominator" and "compute the main surface" twice. They should describe what comes back: the vertex position, the peak intensity and the variance σ².

Since the goal is identical behaviour, a test should compare outputs rather than names. For a fixed set of image rows, the gnuplot command list should be the same string for string, and in particular the "plot " line combining the function and data terms. The weighted centre, distance and wavelength from both averaging routines should match, including the NaN-to-zero fallback when the weight sum is zero. The vertex index returned by the iterative Gaussian search should be the same. The seed peak, peak index and half distance from getDefaultValueToFit should not change now that the unused min/max call is gone. Finally, the spread result should match, including the cases where one side has zero samples and its average stays 0.0.